The burner anomaly comp has local names that say the wrong thing. Its single effecter field is called `activeEffecterInstance`, but it holds the dormant effecter as well as the active one. The TargetInfo built for retriggering is called `stub`, though it is a real target at the parent's cell. Anyone reading or maintaining the burner code is led to think the field only exists while the anomaly is active. I want these names to describe what the values actually are, with behaviour left exactly as it is. The wider cleanup of misleading names in sibling anomaly comps should be matched.

In CompBurnerAnomaly one private field holds whichever effecter is currently spawned. The spawn path scales it by Props.activeEffecterScale when active and by 1 when dormant, then assigns the result to `activeEffecterInstance`. The suppression branch cleans it up, and the comment there says the dormant effecter is restored on the last suppressed tick. So the field routinely holds a dormant effecter, and "active" in its name misleads. The retrigger block builds a TargetInfo at parent.Position on parent.Map, calls it `stub`, and passes it as both source and destination to Trigger. It is not a placeholder but the real target.

The fix is a pure rename: `currentEffecter` for the field and `target` for the local. Renaming is better than splitting into separate active and dormant fields. Only one effecter exists at a time, and CleanupEffecter, the per-tick EffectTick call and the retrigger countdown all treat it as one slot, so two fields would add state without meaning anything new. Every reference has to move together: the declaration, the suppression check, the EffectTick and Trigger calls, the assignment from def.Spawn, and the null-check, Cleanup and reset inside CleanupEffecter. The field is private, so nothing outside the class should depend on the name. I still need to check that nothing reflects on it or saves it under its name. The other comps get the same treatment: `offset` becomes `cell` where it is an absolute cell, and a tuple element `ticksLeft` becomes `expireTick`, since it holds an absolute tick.

There are no behavioural edge cases, because the logic and the conditions stay the same. A test only needs to show the comp behaves as before. While suppressed, the effecter is cleaned up and stays null. It is restored after suppression ends, and it is retriggered every retriggerInterval ticks at the parent's cell.